When a list view item in this owner-drawn control has an image, its text is drawn starting at the item's left edge plus a small margin, so the text overlaps the icon. The text should start to the right of the image so both stay readable.

Right now the draw handler works out a vertical `top` that centres the text, then calls `DrawString` at `e.Bounds.X + 2`. It does this in both the focused-and-selected branch with white text and the ordinary branch with `SystemBrushes.ControlText`. The x position never takes `image` into account. So when an image is drawn for the item, presumably at the left of the bounds, the label is painted over it. I'll work out a single `left` value once: the bounds X plus the margin of 2, plus `image.Width` when `image` is non-null. Both branches then use it, so the two colour paths can't drift apart.

The null check keeps items without an image exactly where they are today. I should still confirm where the image is actually drawn. If it has its own offset or padding, width alone may leave the text touching the icon. I should also check whether the image is scaled, because then its drawn size and `image.Width` differ. A test should render one item with an image and one without, and check that the text starts at least `image.Width` past the left edge in the first case and at X + 2 in the second, in both selected and unselected states.